The scripted phone tests for returns and order tracking pause for fixed lengths of time: after signing in, after confirming a return, and after paying with a card, before each screen dump. The same pauses are scattered through the service, enquiry and payment tests. Those guessed delays slow the whole suite and can still fail on a slower machine, where a screen is dumped before the app has finished. I want these scripts to say only what the user does and what to capture, with every dump reliably showing the settled screen, so the suite becomes faster and less flaky.

In the returns tests, a local `Login` helper wraps `Telefono.Sesion(correo, clave)` and appends a three-second `wait` to it. Carla's session and the sessions for Ana and Beto in the tracking tests all go through it. The size-return test also waits one second after `btnAceptar`, before its first dump, and two seconds after `btnAceptarConfir`, before the dump that should show the paid result. Each number is a guess at how long the app needs to finish navigating, or to get an answer back from the fake server.

Those guesses are the problem. On a fast machine they are dead time that is paid on every run. On a loaded machine they can be too short, and then a dump catches an intermediate screen and an assertion such as the `lblPagoPor` amount or the `¿Confirmas la devolución?` text fails for no real reason. Other test classes use different values for the same kind of step (`wait 2000`, `wait 2500`, `wait 4000`), which shows there is no principled value to pick.

The fix I want is for the script runner itself to let the app settle after each step. Individual scripts should not sleep at all. Once that holds, the `Login` wrapper has no reason to exist, so I remove it and call `Telefono.Sesion` directly, both for Carla's static field and inline for Ana and Beto. I considered keeping the helper and just dropping its wait, or tuning the waits per test. Either would leave a pointless layer, or the same guessing. A per-test "wait until view X appears" command would be more precise, but it would make every script spell out what it expects before each dump. That duplicates what the assertions already check.

The part I need to be careful about is the number of dumps. `Telefono.Pantallas` splits the output, and the assertions index into it as `p[0]`, `p[1]` and so on. Removing a wait must never remove or merge a `dump`, or every index shifts. The card payment path is the delicate one. After `btnAceptarConfir` the app talks to the payment server, and the next dump has to show the post-payment screen, not the confirmation form still on its way out. The later steps, `tap btnAceptar` and the drawer navigation into `listaConsulta`, also depend on the previous screen having finished.

This is not local to the returns tests. The service tests (`SesionAna`, the branch list and map flows), the enquiry tests (`Ana` and `Carla`), the card and bank-form payment scripts, and the affiliation flow all carry the same kind of waits and should lose them in the same pass. Otherwise the suite ends up with two conventions. I still need to check that the runner behind `Telefono.Ejecutar` really does wait for the app to be idle, including pending network calls and map loading, before it executes the next command. That guarantee is probably being added alongside these script changes, and everything here depends on it.

The existing assertions are the right pins, and they stay as they are. In the returns tests, the first dump must still show the `$ 17.99  USD` charge, the second must show the confirmation text, and the tracking card names must appear in order: "Reservados para ti", "En búsqueda", "Pendientes de pago", "Pagado". The OXXO test must still show reference `93000000400007` and `$ 559.20  MXN`. If all of these keep holding with no sleeps in the scripts, the runner's settling is doing its job.